In the demo app's prompt handlers, the value read from the Tone field is held in a local called `TimeOut` before it is passed to `requestResponseSync` and `selectCreditDebitSync`. A comment even claims the tone value is the timeout argument. That misleads anyone reading or extending the sample. The variables should say what they hold, so the tone and the wait time are plainly told apart.

In this file, both the synchronous request-response handler and the synchronous credit/debit selection handler read `txtTone.Text` into an `int` named `TimeOut`. That value goes in as the argument after the wait time, or after the message and mask. A comment above the first one says the Tone field is "what gets passed as the timeout argument". The real timeout is `waitTime`, taken from `txtWaitTime`, so the name and the comment contradict the field the value comes from. I'll rename the local to `tone` and drop the comment, rather than rename the text box. The Tone label is what users see, and the text box is probably referenced from markup too.

This is a naming-only cleanup. The same values go to the same parameters in the same order, so behaviour stays identical. The same confusion appears elsewhere: there are `pszDisplayUserMsgIndex` and `wt_srsp` in the async and signature handlers, `encodeType` holding the SDK version, and `DSPQ`/`etReply` in the EMV tag code. Those should get matching names. No new test is needed, but a build plus a quick click-through of each prompt button should confirm the output is unchanged.